Panels are opened by passing hard-coded name strings such as "UI_CommonPanel" to UIMgr.ShowUI. A typo or a renamed panel class breaks silently at runtime. Panel names should come from one authoritative place per panel, so the compiler catches mismatches.

In UI_Coin_LevelUpPanel, both upgrade handlers fall back to showing a toast when coins run short. They call UIMgr.ShowUI("UI_CommonPanel", UILevel.Toast) and then UIMgr.GetUI<UI_CommonPanel>() to set the text. The string literal and the generic type are two separate spellings of the same panel. If they drift apart, GetUI probably finds nothing and setTextInfo fails at runtime. I want each panel class to expose a NAME constant, and I want callers to use UI_CommonPanel.NAME in place of the literal. A nameof-based approach would also work, but a constant keeps the name next to the panel, where it can differ from the class name if the prefab does.

The same literals appear in UI_Weapon_LevelUpPanel and in GameCache, for UI_EffectPanel and UI_ExitPanel. Those panels need NAME too, and the rest of the project's ShowUI callers need a look. The call order stays the same: ShowUI comes before GetUI. A test should check that each NAME matches the name UIMgr loads by, and that the coin-shortage path still shows the toast with describe 26.